The P/Invoke declarations for the user32 calls in this native-methods class take parameters named p0, p1, p2 and so on. Callers and IntelliSense get no hint about what each argument means, such as which int is the show command and which IntPtr is the window handle. The parameters should carry meaningful names that match the Win32 documentation, with no change in behaviour.

Right now SetForegroundWindow, ShowWindow, RegisterWindowMessage, PostMessage, GetKeyState and keybd_event are all declared with positional names like p0 through p3. That makes call sites hard to read and easy to get wrong. PostMessage is the worst case, because it takes three IntPtr arguments, and keybd_event is close behind with two bytes that can be swapped without any warning. P/Invoke marshalling depends only on parameter order and type, not on names, so renaming the parameters leaves the native calls exactly as they are. I'll use the names from the Win32 signatures: hWnd, nCmdShow, lpString, msg, wParam, lParam, nVirtKey, bVk, bScan, dwFlags and dwExtraInfo. Anyone who looks up the API will then see the same names in both places.

I'm keeping every type, EntryPoint and DLL name as it is, including the mix of "user32" and "user32.dll", because this task is about readability only. The one risk to source compatibility is a caller that uses named arguments such as p0:. That would stop compiling, so the callers probably need a quick search. Positional calls are unaffected. There is no runtime behaviour to test beyond confirming that the project builds and the existing calls still work.